During installation, the step that checks for another installed antivirus can resume off the UI thread. The navigation to the antivirus warning screen and the launcher calls that follow can then run on a background thread. All of this post-check flow needs to stay on the UI thread.

In the installation workflow, unless the sender is already the IAnotherAntivirusWarningViewModel, we await _anotherAntivirusInstalledChecker.GetInstalledAntivirusProducts() with ConfigureAwait(false). The comment says what that means. The continuation, which includes Navigator.Navigate to the warning view model and the launcher calls further down, may run on a thread-pool thread. Navigation touches view models and UI state, so running it off the dispatcher can throw or corrupt state depending on thread affinity.

The smallest fix is to capture the context with ConfigureAwait(true), so everything after the await resumes on the UI thread. I'd rather not wrap each Navigate and launcher call in a dispatcher invoke. There are several such calls, and capturing once is clearer. The comment needs rewording to match. A test should run the workflow under a single-threaded synchronization context with a checker that completes asynchronously. It should then assert that Navigate, and probably the launcher calls, are invoked on that context's thread when products are found and when none are.